The weekly check treats a game as "this week" by elapsed whole days rather than calendar days. So a game played late Saturday night still counts on the next Sunday, before 24 hours have passed. A week should begin at Sunday midnight, and anything earlier should not count.

LastGameWasThisWeek parses the stored date and subtracts it from DateTime.Now. It then compares diff.Days with the DayOfWeek number of today, where Sunday is 0. diff.Days truncates elapsed time, so it counts whole 24-hour spans, not calendar days. Early on a Sunday, a game from Saturday evening gives diff.Days of 0, which passes the <= 0 test, even though it belongs to the previous week. The fix is to subtract the two dates' Date parts, so diff.Days is the number of calendar days between them. I also want to reword the comment to match.

The daily best reset in DailyGameOverScreen has the same elapsed-time flaw. It should get the same calendar-day treatment there, so the first run after midnight resets the daily best. The tests should pin down the boundary: a game one second before this week's Sunday midnight must not count as this week. A daily save one second before today's midnight must be replaced by the new score.